The goose and sampled-value view models cast each logical device's LN0 to tLN0 before reading its controls, and the surrounding comment admits the cast throws otherwise. Reading GSEControl and SampledValueControl should need no cast, and the control lists should build the same as before.

Right now LDeviceVM reads GSEControl or SampledValueControl through ((tLN0)lDevice.LN0). It keeps only controls with a non-blank datSet, builds a ControlVM for each, and then applies a redundant "as List<ControlVM>" to the result of ToList(). IEDVM uses the same cast in its null checks before building LDevicesGooseIn and LDevicesSMVIn, and its comment warns that the cast throws if LN0 is not a tLN0. The cast only makes sense if LN0 is declared as something looser than tLN0. Since the controls are read straight from it now, LN0 is probably exposed with a type that carries those collections. That needs confirming in the model before I drop the casts. I am removing the casts rather than wrapping them in a type check, because a check would quietly skip devices instead of dealing with the real cause.

Beyond the casts, nothing in the logic changes. The datSet filter, IEDVM's null filter on the control collections, the dropping of devices with no controls, and the natural sort by inst all stay the same. The "as" goes because ToList() already returns List<ControlVM>. The warning comment in IEDVM goes too. A test should check three things: LN0 controls are read without a cast, controls with a blank datSet are excluded, and "LD2" still sorts before "LD10".